The water-well task code still reads its database rows through the conversion helpers in the older Robot library. Other services in the ObreRel namespace are moving to the shared CityServer.Lawer layer for these helpers and for their result types, and this file should follow. Main-task rows (ID, name, sub-task IDs, creator, executors, planned start and end, remarks) and sub-task completion flags should be converted by the same shared helpers the rest of the service uses. The point is consistent null and date handling everywhere, and no dependence on Robot for this work.

Right now the main-task query loop fills each WaterWellMainTaskModel field except subTaskIDList by calling Robot.DBTool directly. It uses ToInt for ID, ToString for the text columns and ToDateString for 计划开始时间 and 计划结束时间. The sub-task loop builds dicSubTaskFinish the same way: Robot.DBTool.ToInt reads the ID, and it compares "1" against Robot.DBTool.ToString of 是否完成. The broader migration moves these helpers and Results to CityServer.Lawer, so this file needs to point at the new DBTool as well.

My plan is to add a using for CityServer.Lawer and write each call as CityServer.Lawer.DBTool. I'm keeping the full namespace because the file still imports Robot for other things, and both namespaces probably define a DBTool. With both usings in place, a bare DBTool would probably be ambiguous. A bare name would also make it unclear which implementation runs. The sibling files settle the same kind of clash in this same move by spelling the namespace out, as in Robot.ExportOper and TelnoDex.EventManageOper, so doing it here matches them. I'd rather not drop the Robot using altogether until I've checked what else in this file still relies on it.

The risk is in behaviour, not in compiling. I still need to confirm that CityServer.Lawer.DBTool treats DBNull and empty values the way Robot's version did. The cases to check are ToInt on a null ID, ToString on a null 备注 or 执行人, and above all ToDateString: its output format and what it returns for a missing planned date. The frontend probably parses those strings. Completion is decided by exact equality with "1", so if the new ToString trims or formats values differently, finished sub-tasks could quietly count as unfinished.

Other files move with this one. They add the same using, switch their interface return types to CityServer.Lawer.Results, change Export2Excel to out parameters, and pass ref errMsg to GetRecordCount. A test should load a main task whose optional columns are all null and check that the resulting model fields match what Robot produced before, including the date string format. It should also load sub-tasks whose 是否完成 is "1", "0" and null, and check the dictionary flags come out true only for "1".